When the file watcher is pointed at a single file instead of a folder, it goes ahead and watches that file. A file path should be treated like a missing path, with no watcher and no records produced. Records should only come from directory paths.

Today the constructor of PELNETOFileWatcher returns early only when the path is neither an existing directory nor an existing file. A path naming an existing file therefore gets past the check and into the rest of the setup. The intent is that only directories are watched, so the guard should ask only whether the directory exists. A file path then takes the same early return as a missing path: mWatcher stays null and nothing is queued into mudoWatcherRecordsList. I am keeping the existing early-return shape rather than adding a separate file branch, because the null-watcher case is already handled the same way. Dispose still touches mWatcher and relies on its catch to swallow the error, and I will update the comment so it covers the file case too.

A test should create a temporary file and build a watcher on it with IsModified. It then appends to the file, waits briefly, disposes the watcher and deletes the file. Finally it asserts that the record list is empty. This also checks that Dispose on a null watcher does not throw.